The invalidation helpers and a few enum members have been renamed or merged across the spread control, and this file still uses the old names for the previous-active-cell repaint and the combo drop-down option check, so it no longer builds. It needs to match the new API while repainting and drop-down behaviour stay exactly as they are.

When the active cell moves, this code repaints the old row header, column header and footer cells, then calls InvalidateCells on the old cell. It passes a single row and column, two false flags and a margin of 2 on each axis. In the combo editor path, it copies comboCellType.DropDownOptions onto the FpCombo unless three things hold together: the option is the double-click value, DoubleClickTextToDropDown is set, and the cell is not editable. Other files now call one shared InvalidateCellRange in place of InvalidateRange, InvalidateSelectionBounds and InvalidateSelectionRange, and DropDownOptions.NotSet has become Inherit. So the old names here have to go.

I am only switching names. The arguments to the invalidation call stay the same, so the repaint area around the old cell should not change. The DoubleClick member becomes DropDownOptions.Text. I still need to confirm that Text is the same member under its new name and not a different value, or the condition would quietly change which cells get their options pushed. Some other call sites are not in view, so I will search for any left over. A build plus one combo check should cover it: a non-editable combo with the double-click-text settings keeps the editor's own options. I will also check by eye that the previous active cell clears without leftover border pixels.